Clearing a plan after approval should publish its message on the exchange that CertificateApply also uses, and subscribers should receive it. Today the plan-clear publish is not reliable when both approvals run in the same process, so downstream systems can miss the clear.

PlanClear builds its publisher with the CertificateApply MessageTypeId but asks for a Fanout exchange. CertificateApply declares that same exchange as Topic. Two settings that disagree on one exchange probably clash at the broker. The publisher cache adds to this. It is keyed only by MessageTypeId, so whichever business class runs first fixes the setting, and a later caller with a different T gets null from the cast. I am fixing that cache key elsewhere. This class's part is to declare the exchange the same way as its owner, so I switch to ExchangeTypeEnum.Topic and update the comment. The TrainOut publisher gets the same fix.

I could give PlanClear its own exchange, but subscribers already bind to this one. I could also make CertificateApply fanout, but its subscribers bind on routing keys, so it has to stay topic. With topic, the routing key PlanClear publishes with now decides who receives the message, and that key still needs a check. A test should run approvals from different classes, one after the other in one process. It should listen on a temporary queue bound with "#" to the topic exchange and assert that each approval's message arrives, matched by its id.